The shared test helpers are named after the numbered part that first needed them, such as Part011LocalDatabase, Part019Dialogs and Part027TraceScreen. Other parts now reuse them, so a trace screen test ends up depending on "Part011" and "Part019". That reads as if one part's tests rely on another's, and it hides what each helper actually provides. Please give the reusable bases, fixtures and the xUnit collection names descriptive names instead. The concrete test classes keep their part prefixes, and every test must behave exactly as it does now.

In this file, the abstract trace screen base extends the local database base. Its constructor signs in the administrator and builds a Content path under the test's own folder. Each concrete class is marked with the "Part011LocalDatabase" collection, and the demo test counts frmDemo dialogs through Part019Dialogs.Count. None of this is wrong in behaviour. The trouble is that the names record history rather than purpose, and several parts now share these helpers.

I plan to rename the helpers for what they do. The trace screen base becomes TraceScreenTest, the local database base becomes LocalDatabaseTest, and the dialog counter becomes Dialogs. The collections become "LocalDatabase" and "Dialogs", and the migration fixtures become StoreServer and OldStore. The concrete classes such as Part027DemoTests keep their prefix, because that prefix still says which part of the work they test. I also considered a looser scheme, dropping the numbers everywhere. I chose to touch only the shared pieces, so the rename stays mechanical and reviewable. The temp folder prefix "part011-" in the base's folder field initializer can stay for now. It affects nothing but directory names, and it can be tidied separately.

The real hazard is the collection names. xUnit matches the string in the Collection attribute against the CollectionDefinition name. If one class keeps "Part011LocalDatabase" while the definition says "LocalDatabase", that class silently gets its own implicit collection and loses DisableParallelization. It could then run alongside others while the WizPath environment variable and the local database are process-wide, which gives flaky failures rather than a compile error. So every attribute in every part file has to move together, and I'll search the project for the old strings afterwards. The class renames are safer, because the compiler catches any missed reference. I should still check that no other type named Dialogs or StoreServer already exists in scope where these are used.

The migration server's Database constant also changes from "Part003Store" to "OldStore". Probably the server setup creates the database by that name, so any script or connection string that hard-codes the old name needs a look. Part014's registry helper becomes LicenceRegistry, so its users must follow too.

No test needs new assertions, because behaviour is unchanged. What matters is that the suite builds and every class that opens the local database or counts dialogs still sits in the single non-parallel collection. In particular, DrawSaveAndReload, SendToCut, Demo, PictureAndCutArt and LetterMatAndSvg must stay in that collection. They should pass as before, with the demo save still showing exactly one frmDemo and writing no .wpx file.